The wrapper around a material record forwards only a few of the record's fields, so code holding the wrapper cannot reach the rest. It cannot read the material's id, quantity, unit prices (including the 申请 and 审核 prices), brand, code, specification or category. It cannot change the supply mode (Gyfs), list the contained materials, or refresh the price from the 申请/审核 prices. The wrapper should offer all of these, so callers never need the underlying record.

Today the class keeps a private _material and forwards only a handful of members, such as BZ, each one a getter that returns the matching member of _material. Everything else the material carries stays hidden behind the wrapper: ID, SL, DJ, SQDJ, SHDJ, SHJJ, PP, CLINFOBH, CC, BHSFDJ, BH, GG, LB, Gyfs, plus the operations GetMaterials and UpdateDjBySqsh. The wrapper is probably meant to be usable wherever the material contract is expected, and that contract has grown. I still need to check which interface the class declares, and whether other implementers need the same members.

I keep the existing pattern of plain delegation rather than exposing _material itself, so the wrapper stays the only way in. Most members stay read-only. Gyfs also gets a setter, because choosing the supply mode is an edit that callers make. The two methods pass straight through, returning the same list and changing the same record. A null _material fails the same way BZ already does, so I add no new guard. A test should check each getter against the underlying value and that setting Gyfs changes the record. It should also check that GetMaterials returns the record's list and that, after UpdateDjBySqsh, the wrapper's DJ shows the updated price.